The GUI test classes each carry their own private helper for pulling the report a command byte produced out of the rig's sent traffic. One class checks that some report was sent and returns the last one. Another insists on exactly one. The copies are drifting apart and the looser one can hide duplicate sends. Tests should share one strict check on the rig, and the connection tests should say plainly where they accept more than one report.

ConnectionTests has a private Last helper. It filters rig.Sent() by the command byte at index 1, asserts the count is above zero, and returns the last match. SettingsTests has a near copy, Single, that asserts the count is exactly 1 and returns it. The "exactly one" form is the more useful one, since a second identical send is usually a bug worth catching. So I'm moving it onto Rig as SentOnce(byte), keeping the same failure message with the hex command and the actual count. Then I'm deleting both private helpers. The SettingsTests call sites switch over mechanically, and so does the serial-number check in ConnectionTests for 0x80, where only one report is expected.

The DeviceName case doesn't fit "exactly once". Setting ToolStripTextBox.Text to "HALL" can produce more than one 0x40 report, because under Mono TextChanged fires before the text actually changes. So I keep the last-match behaviour there, written inline as Sent().Last(...) with a comment explaining why. I'm not giving the rig a second helper just for that. Last() still throws when there is no match, so a missing report still fails the test. Sent() appears to return only what was sent since the previous call. The later assertions in the same test then see fresh traffic, but that is worth confirming. Tests should pin down both cases: a duplicated report fails SentOnce, and the name test still checks the padded "HALL    ".